When an object is added to a DataSet that has a sequential (auto-increment) attribute, the new row gets no number in that column. Existing rows are numbered 1, 2, 3, but a freshly added object should take the next number, 4. Without that, the sequence stops being usable as a running count.

When an object is added to a DataSet, the transaction code builds an INSERT that fills only the ID column with the object's Id and queues it in cSQLCommands. Any attribute marked IsAutoIncrement stays empty for the new row. The table is probably rebuilt with that column as the key when the attribute is first created, but that isn't certain, so I won't depend on SQLite filling it. Right after each INSERT I'll queue an UPDATE that sets every sequential attribute to IFNULL(MAX(column), 0) + 1 over the whole table, targeting rowid = last_insert_rowid().

Computing the value with MAX means an empty column or an empty table starts at 1. I still need to check that the commands run in order on one connection, since last_insert_rowid depends on that. If two rows are added in one transaction, each UPDATE follows its own INSERT, so they should get consecutive numbers. The test should add one object after three numbered walls and check that its Nr is 4.